Progress reporting in the publish handlers still passes host-specific options, such as a default argument with a handler flag or an animation switch. Progress should be a plain message, so the logic runs the same under Visual Studio, the command line and tests.

In this handler, the "Generating the key file..." message and the "Registering {vsProject.Name} assembly in D365..." message both call request.Progress.ReportProgressAsync with a default second argument and fromHandler: true. Other publish handlers pass fromHandler: true or showAnimation: true in the same way. Those options look like the presentation concerns of the Visual Studio status bar. A host that only wants the text, such as the command line or a test reporter, gets nothing useful from them. So the progress contract is probably being reduced to the message alone.

I will drop the extra arguments at each call site here and leave the message text unchanged. Keeping optional parameters that nobody sets would only hide the leftover coupling. Every other caller of ReportProgressAsync, and each implementation of the reporter, still needs a look so that nothing else passes the removed options. A test should show that a recording reporter receives these exact strings, in order, during a publish.